Effect names, animation names and physics values such as gravity are typed out as literal strings and numbers in many places, for example "smokeeff", "SoldierWalk" and 10f. One typo breaks an effect or animation without any error, and renaming means hunting through the codebase. Each of these values should be defined once and referenced by name everywhere, including in tests.

Today the effect-pool test calls Mgr.effectMgr.CreateEffect with the literal "smokeeff", and CityCom.OnSmokeEff passes the same literal. SoldierCom hardcodes "SoldierWalk" and "SoldierStand". Radar defaults gravity to 10f in two spots. Nothing ties these copies together, so a spelling slip in one of them just produces a null effect or a missing animation. I'm adding shared named constants (an Effects holder with SMOKE_EFF, a Soldier holder for animation names, a GRAVITY value) and pointing every call site at them. That is better than leaving each file with its own string or number, because then the test and the game code could still drift apart. The other call sites not covered here probably still need a sweep.

The test's behaviour must stay the same. The effect stays active at 0.9s and is pooled after a further 0.2s. The same object comes back on the next create, and a second create returns a different object. DestroyEffect deactivates it. "nosuch" stays a raw string on purpose, since it checks that an unknown name returns null. The test now covers the constant's value as well, because the constant has to match the real pooled effect name or the assertions fail.